In the else branch that wraps the shared-memory buffer into a Mat and builds the Halcon image with GenImageInterleaved, the two statements sit at a shallower indent than the Mat line above them. The block reads as if they belonged outside the branch. Please realign them so the structure is clear to anyone reading or reviewing it.

In the else branch, the code builds a CV_8UC3 Mat named ms from pObject1, using the ShmHeight and ShmWidth of the current product's position. It then calls image.GenImageInterleaved on ms.Data with "bgr" and "byte" and disposes ms. The Mat line is indented one level inside the braces, but the GenImageInterleaved call and ms?.Dispose() sit several levels to the left. C# ignores indentation, so these statements already run inside the else branch. The problem is only how it reads: the shallow lines look like they come after the branch, or belong to an outer scope, which could mislead someone editing near the following SaveNoChip check.

The fix is to indent those two lines to the level of the Mat declaration and change nothing else. That means no change to argument order, no extraction of the repeated GetPos(posIndex) call into a local, and no switch to a using block for ms. Any of those would change the code and be harder to review than a whitespace-only edit. Behaviour stays the same, so no test is needed beyond the build still compiling.